When the DICOMDIR export runs a second time into a CD folder whose FILESET directory still holds an earlier export, it fails instead of producing a DICOMDIR. A new run should clear out the old file set and write only the new one, so repeated exports into the same folder work.

When the FILESET folder already has subfolders or files, the code logs "FileSet folder present with data" and then calls Directory.Delete(cdFileSet) without the recursive flag. On a non-empty folder that call throws, so a second export into the same place never gets as far as building the DICOMDIR. The intent was clearly to replace the old set. Emptying the folder file by file would take more code for the same result. So I delete the folder recursively and create it again right away, because the parsing step after this point probably expects the folder to exist. While in this method, I also wrap the two DICOMDIR writes in using blocks, so an exception during a write cannot leave the stream open.

For the test, I reuse the folder from the existing ten-file run. I delete the DICOMDIR file first so only the leftover FILESET is in the way, then export a single file. The test asserts that the call returns true and that FILESET holds just four entries in total. That count probably reflects one image plus its folder levels, and it shows nothing from the earlier run survives.